The WordML-to-XSL-FO conversion has several faults in paragraph spacing and list labels. The vertical gap above a paragraph uses the current paragraph's spacing-after where the previous paragraph's belongs. Conversion crashes when no path text is configured or a list paragraph has no indentation. It also never finishes when a style link cannot be resolved. Combined strike decorations run together with no separator. Prefix and suffix text for one number format goes out unescaped. Right-justified labels with tab settings get a stray start-indent. Output should be correct and conversion should always complete.

In the margin-top logic for consecutive paragraphs, some branches test `previousSpacing.GetAfter()` but then concatenate `spacing.GetAfter()`. So the gap comes from the current paragraph's after-spacing, not the previous one's. The fallback branch, where the previous paragraph has no after value, still appends `spacing.GetAfter()`, which can be null and leave a dangling "+ *0.05pt". In the branch where `spacing.GetBefore()` is set, the else-if tests the current paragraph's after value where it should test the previous one's. If that test fails, no margin-top is written at all. I will use `previousSpacing` consistently. The fallback with no previous after becomes a plain "300*0.05pt". I will also add a final else that writes the before value on its own. That last branch passes `spacing.GetBefore()` through unchanged with no "*0.05pt" factor, unlike its neighbours, and I need to check that this matches what the output expects.

Several crashes have the same shape. `Path.GetFullPath` throws when `reader.config.n02E4` is null, so the full-path call should run only when there is text. The label-width code calls `paragraphIndentation.GetHanging()` without a null check. I will guard both arms so that with no indentation `labelWidthValue` keeps its current value and the width attribute is skipped. This follows the existing comment about a missing hanging value. The style-link walk in the list-resolution helper loops until `IsListResolved` holds. When a linked style has no paragraph properties to merge, nothing changes, so the loop spins forever. I will stop the walk with a break in that case. Another option is a counter on the pass count, but a break reflects the real condition better: no further progress is possible. The doc comment should then say the walk also ends when a link cannot be followed.

The text-decoration string for labels is built by plain concatenation. With underline and strike both set, it yields something like "underlineline-through", which is not a valid value. I will insert a space only when `textDecoration` is already non-null, so a single decoration still comes out bare.

In the "9" number format, the whole prefix + number + suffix string goes through `WriteRaw`. Any markup-significant characters the user put in the level text then land unescaped in the XML. Only the formatted number needs raw writing, though the existing comment says the whole format is written raw. So the prefix and suffix should go through `WriteString`, with `WriteRaw` kept for the number alone.

For right-justified labels, forcing start-indent to 0pt fights the tab-based positioning when the list properties carry tab settings. I will skip that attribute only when the justification is "right" and `GetTabProperties()` is non-null. end-indent and text-indent stay as they are. I still need to check that `GetListProperties()` is always non-null at this point, because the new condition dereferences it.

Tests should pin several cases:
- A paragraph following one with after-spacing gets the previous value in margin-top, both with and without its own before value. The no-previous-after cases give "300*0.05pt", or the before value alone in the branch where the current paragraph has a before value.
- A null config path and a list paragraph without indentation convert without exceptions and with no width attribute.
- A style chain whose link cannot be followed terminates.
- Underline plus strike yields space-separated decorations.
- A format-9 label with "&" or "<" in its prefix is escaped.
- A right-justified label with tabs has no start-indent, while other labels still get "0pt".